Two paths have no test coverage. The first is the profile designer saving an edited seeded profile. It writes a changed select query and a new column translation inside a transaction, and the engine should then run with both. The second is script compilation when the interfaces library sits beside the running program rather than at the engine's path. If either breaks, a saved profile could quietly go unused or scripts could stop compiling, and nothing would catch it. Coverage should show that both work end to end and leave the shared seeded data as it was.

CProfileTests already covers copying and deleting a profile. Its delete test checks that the copy's row is gone and the source row remains. Nothing yet covers a save of an existing profile through the designer's path or checks that the engine then uses what was saved. CScriptingTests compiles scripts against the Interfaces.dll at the engine's path. It does not cover the case where the compiler has to find that library beside the running executable.

For the profile save I want to drive CProfile the way the designer does. I load event profile 1 and set Assigned_Action_ID. I tighten Select_Query by adding an acct_status <> 'H' condition right after WHERE and blank the insert and update queries. Then I call UpdateCachedQueryTable and build a CTranslation that maps "Closed" to "C". I attach that to ColumnTranslationsTable under Fields_Mapped_ID 3, and run UpdateEventProfile and InsertColumnTranslations between BeginTransaction and CommitTransaction. Going through these public calls in that order exercises the transaction boundary and the query-table cache together. Writing the rows directly with SQL would test nothing. The assertions read DI_Query_T back for AA_ID 1. They also read the translation server values for FM_ID 3 in CT_ID order and expect A, H, then C. That pins both the new row and the fact that the seeded rows survive.

The engine half calls ExecuteEnhancedDBI with ID 4. A "Number" lookup starting with "A" should still return A100. A "Name" lookup for "Bolt" should come back as the empty "<EnhancedDBI />" document. The Bolt account is probably the seeded one with status H, so the new filter is what hides it. I still need to confirm that ID 4 actually resolves to the query stored under AA_ID 1 and that Bolt's status in the seed is H. Otherwise the empty result proves nothing.

Edge cases: String.Replace rewrites every "WHERE" in the original query. That is only right if the seeded select has a single WHERE clause, so I need to check the seed. The profile is shared with other tests, so cleanup goes in a Finally block. It restores SELECT_SQL_TX with single quotes doubled and deletes translation rows whose server value is 'C'. UpdateEventProfile may also rewrite other columns of profile 1, such as the fields-mapped ID. I still need to check whether 3 is already its seeded value, or other tests could see a changed profile.

For scripting, Windows.Forms.Application.ExecutablePath inside a test run points at the test host, not the engine. So the test copies the Interfaces.dll from this build beside it, overwriting any older copy, and deletes it in Finally. Pointing the compiler at the assembly's own location would skip the lookup I want to cover. Inside that setup, CompileColumnScript should succeed on a script that upper-cases its value, so "active" returns "ACTIVE". It should fail on a call to NoSuchThing, with an error text naming it. CompileActionScript should produce an IData whose ModifyData adds a "Checked" column to a table. That covers the success path for both script types and error reporting for column scripts.

Deleting the copied DLL could fail if the compiler still holds it open. If that happens, a later run still copies over it, because the copy overwrites. The standalone SqlServerStandInTests class is also going away. Its batch and error behaviour is probably exercised well enough through the database job tests. That is a separate cleanup and does not affect these two tests.